Today the combat director only lets a character take an attack token without any limit (a forced grab) or give one back. Enemy AI has no way to ask for a token that respects a cap, and no way to ask whether it already holds one. Without that, any number of enemies can attack or shoot at the same time. We want a limit that designers can set for both melee and ranged attacks, so attacks stay paced and readable.

Right now CombatDirector keeps two HashSets, attackTokens and attackRangeTokens. The public surface is ForceAcquireAttackToken, which adds a character whatever the count, plus the two Release methods. Nothing ever compares either set's size to a limit, so the "only so many enemies attack at once" in the class summary is never enforced. I'll add two serialized caps, maxAttackTokens and maxAttackRangeTokens, each defaulting to 1 so designers can tune them per scene. I'll also add capped acquire methods for each pool and a HasAttackToken query for the melee pool. Both acquire methods go through one private static helper, so the two pools cannot drift apart. The helper adds the character only when it doesn't hold a token and the set is below the cap. It then returns whether the character holds a token.

That return value covers the main edge case. A character that already holds a token asks again each frame and gets true, and it doesn't count twice. A character that gets false simply retries later. The forced path stays as it is for state exits, so it can push a pool past its cap. A test should check that a second enemy is refused until the first releases, and that calling acquire again while holding a token stays true. The callers in the enemy states probably still need a look.